Two DAO lookup methods in the intervals data access code store a query result in a local variable only to return it on the next line. The names are misleading: the single interval fetched by key is called `children`, and the variable group IDs are called `projectIds`. This is noise for readers and should read as a direct return, with no change in behaviour.

The by-key lookup sets the context's `LoadOptions` from `GetLoadOptions( "GetByKey", childDepth )`, runs `LinqQuery.GetByKey` through `CompiledQueryExecutor.Execute`, and assigns the single `Interval` to a variable named `children` before returning it. The other method runs `GetSubjectEnteredVariableGroupIdsQuery`, materializes the result with `ToList()`, and stores it in `IList<int> projectIds`, although the values are variable group IDs and not project IDs. Neither variable is used in between, so both are clutter with names that mislead.

I will return the expressions directly. I am not renaming the variables, because the method names already say what comes back. Returning inside the `using` block is unchanged. `ToList()` still runs before the context is disposed, so the query is still materialized while the connection is open. The return types do not change, so no callers are affected. Behaviour is identical, so any existing tests for these methods should keep passing without edits.